The skill-icon setup loop in ViewSkillGroup's constructor uses the opaque local names loc3 and loc4 for the skill model and the icon view. Anyone reading or maintaining this code has to trace each use to work out what they hold. Please give them descriptive names so the loop reads clearly. Behaviour must stay exactly the same.

The constructor loops from 0 up to ModelSkillEnum.getNum(). For each id it fetches a ModelSkill with getFromId and wraps the matching visual in a ViewSkillIcon. It then assigns that icon's metaSkill from the hero's skills and registers a click callback that passes the icon back to onClickVisual. Finally it pushes the icon into skillIcons and adds its button to btnSelectGroup. The locals are called loc3 and loc4, which say nothing about their contents. I'll rename them to model and icon, the plainest names that match their types and fit the existing getVisualFromModel and getSkillFromModel calls.

This is purely a rename inside the loop body. Both variables are scoped to a single iteration, so nothing outside refers to them. The lambda-free Callback captures the icon through the array argument, not by name, so it is unaffected. The comments about child naming and the later selectSkill(this.skillIcons[3]) call stay as they are. No new test is needed, but the existing behaviour should still hold: one icon per skill, in id order, with the fourth one selected initially.